The import and export code asks the database layer for the same operations under many different command names. Each exporter and importer uses its own spelling: one says GetSessionsForPatient, another Noah4GetPatientSessionListCommand. The patient exporter here is one of them. The aim is one agreed command name per database operation, used everywhere, so that the handler has a single entry point for each request. That keeps the code easier to follow and stops callers drifting apart. The exported XML must stay exactly as it is today: sessions, actions, link refs, comments, categories and identifications.

Today this exporter writes the patient info and then builds a Noah4SystemCommand for each piece of related data before handing it to DatabaseCommandHandler. It uses GetSessionsForPatient with the patient id and casts the result to Noah4Session[]. Per session it uses GetActionsForSession and casts to Noah4Action[]. Per action it uses GetLinkRefsForAction and casts to int[]. For the patient it uses GetPatientCommentsForPatient, GetPatientCategoriesForPatient and GetPatientIdentificationsForPatient. For each category reference it uses GetPatientCategory with the CategoryId.

The sibling exporter and the importers ask for the same things under other names. Sessions there are Noah4GetPatientSessionListCommand, link refs are Noah4GetSessionActionLinkListCommand, and writing refs appears as both savePrivateActionRefs and SetActionRefs. The work is to settle on one command per operation. I am taking the names the rest of the import/export code is moving to: GetNoah4SessionsForPatient, GetNoah4ActionsForSession and GetActionRefsForAction for the session tree. For the patient-level lookups I use GetPatientComments, GetCategoryReferenceBypatientId, GetCategoryByID and GetPatientIdentifications. The casing of GetCategoryReferenceBypatientId is unusual, but I match the enum member as it is rather than rename it here.

I could keep the old names as extra enum members mapped to the same handler branch. That would leave the drift in place, and it is the problem being fixed. Changing the call sites keeps each file's logic intact and touches only the command value. Payloads, casts, null checks and the XML written all stay the same.

The main risk is a quiet mismatch. Every call ends with an "as" cast, and each result is guarded with a null check before it is used. If a canonical command takes a different Data type or returns a different shape, the cast yields null and that whole section drops out of the export with no error. So for each renamed command I still need to check the handler branch. GetNoah4SessionsForPatient must take an int patient id and return Noah4Session[]. GetNoah4ActionsForSession must take a session ID and return Noah4Action[]. GetActionRefsForAction must return int[], not a Noah4ActionRefs object, since the importers write refs through PutActionRefsForAction with that type. GetCategoryReferenceBypatientId must return Noah4CategoryReference[]. GetCategoryByID must return a single Noah4Category. The comments and identifications commands must key by patient id, not by record id. The importer also reuses GetNoah4ActionsForSession where it used to call GetSimpleActionFromSessionID, so any "simple" versus full action difference probably needs a look too.

Beyond this file, the enum itself and the handler's dispatch need to agree with the new names. The other importers and exporters must switch over together so no caller still uses a retired value. Anything outside the import/export namespace that uses these commands also needs a search before the old members go.

A test should export a patient with several sessions, actions carrying link refs, comments, multiple categories and identifications. It should then compare the XML with what the current code produces. It should also check directly that each canonical command returns the expected runtime type for the given Data, so a silent null from a failed cast cannot hide a missing section.